Floating callout words such as "WANTED" are emitted as slam events. Anything that reacts to a slam, like impact effects or shake, probably fires for what should only be a label. Callouts need to reach the presentation side as plain text, separate from real ground slams.

When the first non-boss enemy in a room is marked, the code sets r.markUsed and e.marked. It then calls Emit with Ev.Slam, a position above the torso, a scale argument, the string "WANTED" and a colour. Real impacts also use Ev.Slam: the charge that hits a wall emits Ev.Slam at e.pos, and the "slam + henchmen" attack does the same. So a listener cannot reliably tell a floating word from a ground hit, except perhaps by whether a string is attached. I am switching the text call to Ev.Text and keeping the same arguments. I am not teaching the Slam handler to check for a string, because a separate event kind states the intent directly.

Every text-bearing Slam emit in the sim changes the same way: execute, pin, bell, ash, the dynamite lines, and the boss shouts. The bare Emit(Ev.Slam, e.pos) impacts stay as they are. This assumes Ev.Text exists and the renderer draws text for it with the scale and colour; that still needs a check. A test should mark an enemy and assert that exactly one Text event carrying "WANTED" fires and no Slam event. A second hit in the same room should emit nothing more, and a boss should never be marked.